The stage select scene only offers a diamond exchange for lives. In the game, the ticket buy dialog has its own exchange at its own price. Both exchanges share one confirm dialog and one result dialog. The life exchange also lives inside the life buy dialog and is not always on screen. The scene should match that, so the ticket exchange can be exercised too. Each exchange should refill its own resource and charge its own price. It should close its buy dialog after a successful exchange, and it should open the shop when diamonds run short.

Today the test opens StageSelect with 15 diamonds and one life. It calls DiamondExchangeManager.ChageCheckOpenButton and clicks a changeCheckButton that sits directly under DiamondExchangeManager. It then expects six lives, five diamonds, and a resultDialog under the same root. A second attempt finds the player short and opens PurchaseShopManager. That layout treats the manager as an always-active root that owns every dialog. It leaves no room for a second manager, and it never covers tickets.

The scene builder is changing to a different layout. DiamondExchangeManager becomes an inactive root, marked with "-", so it acts as the life buy dialog and has to be opened through LifeSet.LifeUseDialogOpenButton first. A second DiamondExchangeManager is held on a ticketBuyDialog under TicketSet, with exchangeType set to 1. The confirm and result dialogs now live under one shared DiamondExchange object, and changeCheckButton moves inside changeCheckDialog. I considered keeping one manager and switching its type at runtime. I rejected that because the buy dialogs each carry their own manager and their own price, and the scene should mirror that.

The test therefore starts with 25 diamonds, one life and one ticket, both used ten minutes ago. The life exchange should leave six lives and 15 diamonds. It should also close the life buy dialog and the shared confirm dialog, and show the shared result dialog. Next I open the ticket buy dialog with ticketUseDialogOpenButton and wait a frame. I check that its priceText reads "x12", so the dialog shows its own price rather than the life price. Exchanging should give six tickets, leave 3 diamonds and close ticketBuyDialog.

The edge case is the short path, and it now runs through the ticket manager. With 3 diamonds left, a second ticket exchange must leave tickets at six and diamonds at 3, and open PurchaseShopManager. That pins down that the ticket exchange also opens the shop when diamonds run short. The clicks must target the new path, DiamondExchange/changeCheckDialog/changeCheckButton, or they hit nothing. The builder's remaining wiring of the shared dialogs to both managers probably still needs a look. I am renaming the test so it says that both lives and tickets are covered.